The UI image mask can only be positioned, sliced and rotated. It cannot be flipped across its diagonal or mirrored horizontally or vertically, so designers must author extra mask textures for each orientation. Mirror and flip options should be settable from the inspector.

Today UIImageMaskController keeps rotation as a 0–360 range field next to the other mask settings. When it applies them, it pushes slice and rotation to the mask material through SetFloat calls such as _MaskSliceX, _MaskSliceY and _MaskRotation. Nothing describes swapping axes or mirroring, so the only way to get a mirrored mask is a separate texture. Rotation alone can't do it, because a mirror is not a rotation. I'll add three public bools (flipXY, mirrorX, mirrorY) and send them next to rotation as 0/1 floats. Shaders have no boolean properties, so floats are the usual route.

The shader needs matching _MaskFlipXY, _MaskMirrorX and _MaskMirrorY properties and UV changes. That code lives in other files, and I still need to settle the order in which flip, mirror and rotation apply. A test should confirm each toggle reaches the material as 1 or 0, and that with all three off the mask renders as before.